The log severity levels overlap too much. Diagnostic, Debug and Verbose all mean roughly "detail you only want when digging," and Warning, Error and Information don't clearly say how serious they are. Callers pick levels inconsistently, so filtering the log by severity gives uneven results. The severity scale is being reworked into a smaller, clearly graded set, and every call in the KFI output code needs to use it. Messages should keep the same meaning: warnings stay warnings, errors stay errors, and detail messages stay detail. Nothing about what gets output should change.

The KFI output helpers in KfiUtil log through MireTo.DebugMessage and MireTo.LogWarningAndShowUser, each with a MessageSeverity. In this file three levels are used: Warning, Diagnostic and Error. Warning covers things like a grid failing to load, a custom XML format that isn't set up or fails to unpack, a mismatched grid field count, and invalid Upload settings shown to the user. Diagnostic covers progress detail such as "Outputting … for field", skipped empty line items fields, and the output original file condition checks. Error covers a missing Line Items (Append) node and an unsupported OutputOriginalFileCondition. Elsewhere in the codebase the old set also includes Verbose, Debug and Information, which overlap with Diagnostic.

The enum is being regraded, so the old names go away and every call site has to move to the new ones. I map by intent, not by position. Warning becomes WarnNormal. Error becomes ErrorSevere. Diagnostic becomes InfoDetail, because these messages are step-by-step traces, not something a user needs to act on. In the other files Debug and Verbose also fold into InfoDetail, and Information becomes InfoNormal. I keep that mapping identical everywhere so log filtering stays consistent. I don't map Diagnostic to InfoNormal, because that would push routine per-field tracing into the normal log level and bury the useful lines.

The message text, the control flow and the return values stay as they are. The early return false after a failed custom XML unpack, the return before saving when an Output Document format fails to unpack, output_required being set to false on an unsupported condition, and the skip of empty line items fields all behave the same. Only the severity argument changes. The LogWarningAndShowUser call for invalid Upload settings keeps its title and text and gets WarnNormal.

There is a second, smaller adjustment. The same rework touches several files (UploadUtil, RouteProcessor, JobUtil), and each one gets a `using Upload = PriraTor.Models.Upload;` alias placed inside the namespace block. That suggests the bare name Upload is probably about to become ambiguous, likely because another Upload type becomes visible through one of the imported namespaces. This file refers to upload.Name when validating upload settings, so I add the same alias inside namespace GalmeVik.KFI to pin it. Putting the alias inside the namespace makes it take precedence over the outer using directives, which is why I prefer it to a top-level alias or to fully qualifying every use. The RouteProcessor file also needs an AppContext alias. This file doesn't appear to need one, but that is worth confirming when compiling.

The main risks are compile errors at call sites I miss and a wrong mapping. A compile catches any leftover old name if the old members are really removed. If they stay behind as obsolete aliases, the compiler won't flag them, and I should search for stray references instead. The other files in this change, and further ones, need the same edits. Anything that persists severity values or filters on them by name or number, such as a configured log threshold, still needs a look. If numeric values shift, stored thresholds could start filtering differently.

For tests, I want to pin down that each path logs at the new expected level. An unpack failure in custom XML should log WarnNormal and return false. An unsupported OutputOriginalFileCondition should log ErrorSevere and set output_required to false. A skipped empty line items field should log InfoDetail. Invalid Upload settings should reach LogWarningAndShowUser with WarnNormal. I also want a check that a log threshold set at the normal info level suppresses the InfoDetail messages while still letting warnings and errors through.